A door placed on a wall's line does nothing to the wall today: the wall's drawing solid stays full, because the door has no real body to cut with. Doors should go through their host wall, so the wall's drawing volume drops by the door's opening.

In this file the door gets its filled drawing solid through CreateTechDrawingSolid, which asks GetTechDrawingSolid with FillOpenings. The door never supplies its own body, though, and its wire is only the P1–P2 segment, so there is nothing to subtract from a wall. I mean to give the door a rectangular outline P1–P2 wide and H high. Then GetTechDrawingSolidInner can return one Solid: Wires[0] shifted by Normal times minus half of _thicknes, extruded along Normal by _thicknes. That centres the box on the wall's line. GetBrepSolidInner just maps those solids through ToBrep, so both paths build the same body.

The thickness has to come from the host. The wall's UpdateHoles should collect the structure's doors whose ends both lie between its ends, within half its thickness of its line. It then writes its Thickness into each door's _thicknes and subtracts their filled solids in its own drawing solid. The wall's brep face should not be built when the option is FillOpenings. A test should pin the wall's volume: a 1000×2100 door in a 200-thick wall gives 1.98e9 mm³.